The autotest suite has no coverage for the tour runs. It never checks that the "tour t1" test photographs the tower and ship and records the tower's parts, or that "tour noblueprint" still builds a tower without the blueprint. I want tests for both, so regressions in the tour and blueprint paths get caught.

The existing tests in AutotestTests drive the game through Run, which returns the report text and the game directory. They assert on "RESULT: PASS" or FAIL lines. None of them exercises the tour scenarios. I'll add one test that runs "tour t1" and checks three things: the report passes, exactly 8 PNGs land under Skidbladnir/test/t1, and BepInEx/SkidTowerParts.txt has a line starting with "blackmarble_2x2x2: ". It then runs "tour noblueprint", which should also pass.

To show the blueprint actually changes what gets built, I'll compare piece counts. I'll pull them out of the "tower raised and built  (N pieces)" report line with a regex, which needs System.Text.RegularExpressions. The double space in that pattern has to match the report exactly, so I should confirm it against the real output. If the line is missing from both reports, both captures come back empty and the NotEqual assertion fails. I'd rather rely on that than silently pass.